The blog monitor breaks on feeds where some posts have no summary. An RSS item without a description gets no Summary, and the keyword filter then fails on it, which aborts monitoring for the whole feed. The results window fails the same way when it shows such an item. A missing summary is common in real feeds, so these items should simply not match a keyword filter. When no keyword is set, they should be kept and listed by date like any other post. The tests should cover this case.

The activity filters feed items with a query whose condition reads item.Summary.Text whenever SummaryKeyword is non-empty. An RSS item that has a link but no description comes out of the formatter with Summary set to null. That condition then throws, and the exception leaves the activity. The results UI also reads feedItem.Summary.Text directly. The fix guards both places. In the filter, a null Summary counts as not matching the keyword. In the UI, Summary?.Text shows an empty block. I am also making feed.Title null-tolerant, since it has the same kind of flaw.

The test fixture is the place to pin this down. The shared Rss string already has items out of date order, and each has a link so its description lands in Summary. I am adding a post with a link and no description, dated Thursday 4 January. That date falls between the Friday and Wednesday items, so the ordering check also covers it. With no keyword, the expected list becomes the newest cat post, then the no-summary post, then the newer and older workflow posts. This shows the item is kept and sorted by date, not dropped or pushed to the end.

The same Rss string is probably also served to the subscription filtered on "workflow". The no-summary item then runs through the keyword path, and that assertion should still expect only the two workflow posts. That checks the guard against a throw and against a false match. I need to confirm that feed really uses this string. The fixture comment should also say that one item lacks a summary, so the extra post is not taken as noise.